Combining restrictions with AND or OR in the job query builder only renders the first two restrictions. Any further ones are silently dropped, and fewer than two throws an index exception. All restrictions should appear in the generated condition, joined by the chosen operator, so queries match what was built.

Right now the composite restriction picks "AND" or "OR" and then formats exactly _restrictions[0] and _restrictions[1] into one parenthesised expression. A third or later restriction never reaches the output, so the query quietly filters less than the caller asked for. A single restriction indexes past the end and throws. The comment even documents this limitation. The fix is to render every entry in _restrictions joined by " op ". I considered chaining nested pairs, but one flat group is simpler. It is equivalent because every child already parenthesises itself and a single operator is associative. I keep the outer parentheses so mixed AND/OR nesting stays unambiguous.

I need to check that System.Linq is imported for Select. With one restriction the output becomes just that child inside parentheses. With none it becomes "()", which is probably invalid SQL and may need guarding elsewhere. Tests should cover three or more restrictions under both operators, a single restriction, and the existing two-restriction output, which should stay unchanged.